The bindings-directory property and the method that derives a unit name from a binding source both hold values in single-use local variables, one of them named misleadingly. The aim is to tidy these spots so they read plainly, with no change in behaviour.

In the bindings directory getter, the code compares _bindingsDirectory with Path.Combine(CommonSettings.ProjectDirectory, "Bindings"). When they differ, it copies CommonSettings.ProjectDirectory into a local called commonSettings and combines that with "Bindings". The name suggests a settings object, but it holds a directory path, which confuses readers. Using CommonSettings.ProjectDirectory directly in the assignment matches the comparison just above it. ProjectDirectory is read the same number of times as before, so even a getter with side effects would behave as it did. The directory creation after the assignment stays the same.

In the method near the end, the code splits binding.Source on '.', takes the first two parts, and joins them into pointsUnitJoined only to return it. Returning the string.Join result directly is clearer. I keep the pointsUnit local because the split-and-take chain reads better on its own lines. Since nothing observable changes, the existing tests should still pass. If coverage is thin, one test could pin down that a source such as "a.b.c" yields "a.b", and another that the bindings directory is created when missing.